The V012 AI dev debug overlay never refreshes its panels: actions, observations, custom data, rewards and gizmos stay blank or stale. Each frame they should show the selected agent, each honouring its show toggle, so agent behaviour can be inspected while the room runs.

Right now Update in this V012 debug class only touches RewardManager.Instance.BypassRewardsForDebug and does nothing else. The panel components actionsDebug, observationDebug, customDataDebug, rewardDebug and OnDrawGizmosDebug are never asked to redraw. So I have each of them call UpdateDebugText with agentIndex and its matching show flag. Each call is guarded by a null check on that panel, so a scene that lacks one of the panels keeps working.

The panels probably take agentIndex modulo the total agent count, the way the soccer custom-data panel does. With no agents that would divide by zero. The V009 version waits on a fixed startTimer. I prefer to gate on the actual state instead: return early when specificRoomController is missing or when NumAlberts() + NumKais() is zero. That also covers a recording room that fills in its teams late.

A test should pin down three things. First, no exception is thrown before the teams exist. Second, each toggle blanks only its own panel. Third, advancing agentIndex past the agent count wraps around.